The appointments schedule has no test for a property that has more than one appointment. Such a property should show up once for each appointment, and the rows should run in date and AM/PM order. Without a test, a regression could drop or merge appointments, or list them in the wrong order, and no one would know.

The J-series tests cover the schedule view, but none of them books more than one appointment for the same property. The master ListView's ItemsSource produces Address items. Each item exposes AppointmentTime_Scheduled, and the expected form is "ddd, dd/MM/yyyy, AM (1)". I want a test that pins down two things: a property with two EntityAppointment rows appears twice, and those rows come out in chronological order. This is J9, and it goes between the existing tests as its own case.

I insert the appointments in reverse order on purpose. Tomorrow's PM goes in first, then today's AM. That way the test cannot pass just because the schedule follows insertion order. Using different AmPm/AmPmNumber values also checks that each row carries its own slot instead of copying the first one. I reuse the helpers SignInWithProperties, Property, Filter and Master, and apply the "Show the Appointments Schedule" filter. The assertion compares the whole sequence exactly, so a missing row, a merged row or a wrong order all fail. I don't expect any production code to change. If the test fails, the schedule query probably needs a look.